Every device test class in Backend.Tests has its own private Retries() helper. Each one counts "then retry." lines in the host output for one TorteRo device. The copies differ only in the device name. We want one shared way to count push retries per device, so the copies cannot drift apart and new tests can reuse it.

Right now this test class, like the Lights, Belt, PINPad, POSPrinter, HardTotals, BillDispenser and ElectronicJournal tests, has a private Retries(). It splits host.Output on newlines and counts the lines that contain both "TorteRo.RemoteOrderDisplay." and "then retry.". The only thing that changes between the copies is the device segment of that prefix. Each copy is a second place where the match logic can go wrong if the log format changes. The fixture already owns Output, so the counting belongs next to it. I'll move it onto the host fixture as Retries(device) and delete the private copies.

The assertions stay exactly as they are. Here that means more <= 5 after the 2 s sleep. Other classes keep their own ranges, for example InRange 1..5 or 0..5.

The shared method has to build the same "TorteRo." + device + "." prefix and keep the trailing dot. Without it, one device name could match another that starts with the same text. I still need to check that the other test files, and the fixture itself, get updated the same way.